In the native ad image download coroutine, the Image parameter is called `sprite`. That reads as if it were a Sprite, and the code ends up writing `sprite.sprite`, which is confusing. The parameter name should match what the caller passes (`spriteToReplace`), so the code is easier to read. Behavior must not change.

The public entry point starts the `downloadImage` coroutine with `context`, `url` and `spriteToReplace`, but the coroutine receives that Image under the name `sprite`. The coroutine has three outcomes. If the download fails and the url contains '=', it cuts the url at the first '=' and restarts itself with the same Image. If it fails with no '=', it calls `context.OnDownLoadComplete(null)`. On success it loads the bytes into a 1x1 placeholder texture, builds a Sprite from it, assigns that to the Image's `sprite` property, and passes that sprite to `OnDownLoadComplete`. Because the parameter is named `sprite`, the success path reads `sprite.sprite = ...`. That hides the fact that the parameter is a UI Image and not a Sprite.

I'm renaming the parameter to `spriteToReplace`, the same name the public method already uses. I considered `image`, but reusing the existing name keeps the caller and the coroutine consistent. The rename has to cover every use: the recursive `StartCoroutine` call, the assignment, and the argument to `OnDownLoadComplete`. The parameter is local to this private coroutine, so no other code should need changes. Nothing observable changes, so existing behavior tests of the retry, null and success callback paths should still pass unmodified.